Test-mode voltage on the SDA pin is set and cleared from several places, each with its own copy of the switch sequence. The plain test-mode pulse resets test mode and boost but not the TM-to-SDA routing. Every path should leave the dongle in the same released state.

Today the dongle action handler drives the switches directly. ClearTestmodeVoltagetoSDApin turns off SW_TMtoSDA, SW_TestMode and Vboost and turns SW_ExternalI2C back on. SetTestmodeVoltagetoSDApin calls CloseAAExternal, sets the TM pin to TMVoltage and routes it to SDA. The USB class repeats the release steps. Its timed TM-pin pulse clears only SW_TestMode and Vboost, so SW_TMtoSDA keeps whatever state it had. Its SDA pulse clears all three. That drift is the real bug: the same "release" means different things in different places.

I'll pull the release into one private ReleaseTM in the USB class. It clears SW_TMtoSDA, SW_TestMode and Vboost, and both pulse methods call it. In the handler, both SDA cases go through TestmodeVoltage(enable, toSDA, voltage) and stop poking fields inline. I still need to check that this routine does exactly what the inline code did. That means calling CloseAAExternal and routing to SDA on set, and restoring SW_ExternalI2C on clear. The TMtime delay stays in the handler after the set call.

Tests should pin down four states. After a clear: SW_TMtoSDA, SW_TestMode and Vboost are off, and external I2C is back on. After a set: SDA is routed to TMVoltage. After either pulse, SW_TMtoSDA ends up false.